When the list of users notified on a blocked invoice names the logged-in user, that user is still not recognised on the web pages. The forwarding check (liaise-with entries) fails for those users. It should match them as they appear in the notification list, so the right people can act on the invoice.

Right now the loop over InvoiceDetails.Invoice.UserNotifiedList compares each userNotified.UserName with UserSession.UserDetails.UserName. A LiaseWith entry for the current user, when InvoicePOHasApprover is true, clears forwarded. Any non-LiaseWith entry naming the user returns true at once. The names in that list probably come from SAP, so they are SAP user names. When a user's login name differs from their SAP name, neither branch ever matches. I plan to compare against UserSession.UserDetails.SAPUserName, which the session already carries. I will keep the branch structure and precedence exactly as they are.

The same comparison appears in the mobile forward check, the release checks and the mobile approve check. Each should switch to SAPUserName in the same way so the pages stay consistent. A test should use a user whose login name and SAP name differ and check two things. First, a non-LiaseWith entry naming the SAP user grants the action. Second, a LiaseWith entry naming that user with a PO approver does not.